The league (trade union) info panel no longer builds. The data tables it reads, TradeUnionBase for the union's level and TradeUnionDuty for duty rights, now take their row index as an int, but the panel still passes long values. Because C# will not narrow a long to an int on its own, every one of those lookups is a compile error.

The panel should build again and look up the same rows as before. That covers the level, experience, member count, shop button and notice-management permissions. Until it builds, the league screen cannot be opened at all.

Right now LeagueInfoUI reads the table rows it needs by calling ExlDataMgr.TradeUnionBase.GetRowByIndex with Game.TradeUnionMgr.level cast to long. It does this in the init path, RefreshExp, RefreshLevel, RefreshButtonState, UpdateTradeUnionMemNum and the member-removal handler. It also reads ExlDataMgr.TradeUnionDuty.GetRowByIndex((long)4) to get the permission row for notice management. Each call returns an ExlRow_bw, and the panel then reads fields such as Mall, memberSnum and ChairmanRight from it.

The neighbouring code that is moving over to the _bw row types calls GetRowByIndex with plain ints: an achieve_id, an item id from GetItemID_bw, m_Level in the trade union manager, and a task id. So the lookup signature is probably int-indexed now. A long argument has no implicit conversion to int, so each of these call sites stops compiling. The fix is to pass an int index everywhere in this file.

I could drop the casts altogether, or find out what type level has and change the manager instead. I would rather not widen the change. If level is a wider type, an explicit (int) cast keeps this file compiling without touching the manager. If level is already an int, the cast does nothing. For the duty lookup, (int)4 is the same as passing 4, and writing it as a cast just keeps the call looking like the others. I keep it that way rather than turning the literal into a named constant, because that would be a separate cleanup.

As for edge cases, union levels are small table indices, so narrowing to int should not lose anything in practice. The row selected for a given level stays exactly the same. The checks that compare level against m_MaxTradeUnionLevel still use the uncast level, so the max-level branch in RefreshExp and RefreshLevel behaves as before. The Id > 0 guard on the init path and its null check on the row are unchanged.

Beyond this file, I should search the rest of the project for other GetRowByIndex calls that still pass a long and give them the same treatment. The other files in this batch also rename GCGameText_PackagePage to GCGameText_bw and ExlRow to ExlRow_bw. This file already uses those names, so only the index type needs fixing here. I still need to confirm that Game.TradeUnionMgr resolves to the right type now that the trade union manager class is named TradeUnion_bw.

For testing, the first requirement is simply that the project compiles. After that, with a union at a known level, the panel should show the member cap from memberSnum for that level's row, the experience and level text, and the shop button, which depends on whether Mall is positive. A union at or above the max level should still show the "--" placeholders. For each duty value, the notice-management permission should match the matching column of duty row 4; for example, duty 3, the chairman, reads ChairmanRight.